Loading XML into an existing object takes the type from the object's runtime type instead of the type the serializer was set up for. The array-reading code also declares a local variable with the same name as that stored type, which makes the two easy to confuse. Both paths should clearly use the intended type, with no shadowing name.

In the branch that handles a matching document element, I call Instance.GetType(), pass that type to DeserializeClass, and then read its fields to copy values from the fresh object back onto Instance. The rest of the class seems to work from _Type, probably the type the serializer was built for. So this branch can resolve a different type when Instance is a subclass. I'll drop the local T and use _Type both for the DeserializeClass call and for the GetFields lookup, so the fresh object and the copied fields come from the same type. The catch is that if Instance is a derived type, fields that exist only on the subclass will no longer be copied. I need to check whether callers ever pass such instances.

In the array method, a local named _Type only copies FieldType, and it probably shadows the outer _Type. I'll remove it and pass FieldType straight to Activator.CreateInstance. That reads more plainly and does not change behaviour. A test should load XML into an existing instance and check that marked fields are filled while unmarked fields keep their values. It should also check that CESSArraySize arrays still come out at the right length.